The interface for per-edge layout data in the incremental hierarchic layout goes by two names. This file calls it IEdgeInfo, while the rest of the code uses the unclear name fradncsen. The `WithPortConstraint` overrides and the provider's `GetEdgeData` lookup therefore use a different name than the declarations they must match. That makes the code hard to read and the override chain easy to break. Every place should use one clear, descriptive name for this interface.

In this file, three edge-state classes override `WithPortConstraint(bool source, PortConstraint constraint)` and return IEdgeInfo. Two of their doc comments say that for reversed edges the constraint is stored in the field for the original end, and that the Spc and Tpc getters swap it back. The node/edge data holder's `GetEdgeData` casts whatever `EdgeMap.Get(edge)` returns to IEdgeInfo. Elsewhere, `EdgeEndBase` declares `WithPortConstraint` returning fradncsen, and `GetEdgeLayoutInfo`, `GetEdgeRoutingInfo`, `GetEdgeLabelInfo` and `GetPortInfo` all use fradncsen. An override's return type has to match the declaration it overrides, and the cast in `GetEdgeData` has to match the type actually stored in the map. Keeping two names for one contract is the root of the confusion.

I am settling on IEdgeData everywhere rather than keeping IEdgeInfo in this file. It reads well next to `GetEdgeData`, and I rename fradncsen in the other files in the same step. No behaviour should change. The port-constraint swapping for reversed edges, the `FlippedEdgeState` handling and the lookups all stay as they are. What I still need to check is whether anything else in the project refers to the old names, such as casts, `is` checks, or declarations of the base classes these overrides belong to. Any one of those would break the build or make a cast fail at runtime. A test should confirm that the project compiles, that `GetEdgeData` still returns the stored object, and that `WithPortConstraint` on a reversed edge still places the constraint on the original end.